The level test helper is too thin for the level tests we want to write next. Its settle routine treats the board as still after only a third of a second, and blast effects that land late slip through. There is also no way to stop early once a condition a test waits for is met. Tests also have no way to place obstacles, keys or locks on a cell the way a shipped level file loads them. I want settling that waits long enough for blasts, an optional early exit, and per-cell loading that matches real levels. The header comment should describe the grid so test authors use the right coordinates.

Today Settle steps frames at 1/60 s for up to `seconds`. It counts consecutive idle frames and stops at 20, which is a third of a second. A frame counts as idle only if Interface.Playing is set, the UI isn't blocked, Board.ParadoTickCount is above 0.5, and every token is free of Morrendo, Aparecendo, AnimandoTween, Blocked and EmMovimento. Blast effects land after a delay, so twenty quiet frames can end Settle before a late explosion changes the board. Assertions would then run against a half-finished state. Raising the threshold to 60 frames, a full second, is the simplest fix. I'd rather not hunt for every kind of delayed effect and add it to the idle predicate. That predicate already leans on fields whose full meaning I haven't checked, and a longer quiet window covers effects I haven't catalogued.

Some tests need to wait for a particular event rather than full stillness, for example a dialog appearing or an objective count changing. Stillness may never come in those cases, or may come too late. I'll add an optional `until` predicate, checked right after each Host.Frame(), that returns at once when it holds. It defaults to null, so existing callers behave as before apart from the longer window. The `seconds` cap still bounds the loop, so a predicate that never holds ends the run when time runs out.

For placing content I could write the tab fields by hand. But obstacles, locks and preso patterns probably have side effects in BoardTabSave.Load, such as token type swaps and sprite setup. Calling Load itself on a freshly built BoardTabSave with Coluna, Linha, TipoToken, Locked and PresoPattern keeps tests on the same path a level file takes. Put returns the tab so a test can keep it for assertions. Whether Load sets up everything a test expects, such as the visuals for a lock, still needs checking in that class.

The header should say that Settle also waits for the intro, and that Paint starts at row 1. It should note that shipped levels use 9 x 9 grids whose playable cells are columns and rows 1..7, 80 units apart. Tests should check that a blast chain finishes before Settle returns, that `until` returns early, and that a cell loaded with Put matches one loaded from a level file.